The grace-period countdown in the player's per-frame update is hard to read. It copies `this` into a local `p` and wraps the logic in a bare extra block, as if it once looped over all players. Please tidy it so it reads as plain per-instance code. Invincibility countdown, the end of grace, and the avatar's blink and fade must behave exactly as they do now.

Right now, inside the `GameManager.Paused == false` branch, the update assigns `Player p = this;` and opens an anonymous scope. Everything goes through `p`: the check of `IsInvincible`, `IsAFireTorrent` and `Active`, the subtraction of elapsed milliseconds from `GracePeriod`, clearing `IsInvincible` and `WasHit` once it reaches zero or below, and setting `Avatar.Fade`. The fade is `GracePeriod % 1000 / 1000` while the player is in grace, and 1.0 otherwise. The alias and the extra braces add nothing, since `p` is always `this`. The comment already says each player counts down only its own grace.

I'll drop the alias and the block, reference the members directly, and move everything out one indent level. Conditions, ordering and arithmetic stay identical. That includes the quirk that the fade is computed from the post-decrement `GracePeriod` even on the frame it goes non-positive. A test should check that after updates totalling the grace duration, `IsInvincible` and `WasHit` are false and `Fade` returns to 1.0 on the next frame. It should also check that 3500 ms remaining gives a fade of 0.5.